The code that turns a document path into its bare, lower-case extension is written out twice. It appears once when filtering the print job's files by type and once when deciding whether a file is a PDF or an image. If someone changes one copy and not the other, the two checks can disagree. There should be a single definition used for both.

Right now the method gathers files named printJobNo plus any extension from sourceFolder. It keeps those whose extension is in types (pdf, png, jpg, tif) and sorts them ordinally. Later, inside the loop, it computes the extension again to decide whether a document is a PDF or an image that bumps imageNo. Both places run Path.GetExtension, then TrimStart('.'), then ToLowerInvariant. Nothing is broken today, but the filter and the branch must use exactly the same normalisation. Otherwise a file could pass the filter and then be misclassified.

I'll move that expression into a small static helper next to the method and call it in both places. I'm not adding a dictionary or an enum of types, because the string comparison against types is enough. Behaviour doesn't change, so uppercase extensions like ".PDF" are still matched. A test should pin down that mixed-case files are both selected and routed to the right branch.